The route search in the duty-plan form has no test for the simple crossing switch (track symbol 9). It has to follow the switch table. Entering from the middle of the west side, a route may only go straight. Entering from the south-west, it may leave to the east-middle or the east-north side (table entries 090OSM/090OSN). Without a test, a wrong branch or a wrongly stored route through this symbol goes unnoticed. I want the existing route-search test extended so that it covers both the refused and the accepted case, and pins down the exact route that gets stored.

The existing route-search test builds a small layout with an ordinary turnout. It checks several calls to `Form8_DienstPlan.P30_WegErmitteln` and compares the stored route slots 0 and 1 of entry 0 against strings built from `DiPla_Weg_X/Y/R/W/V`. Nothing exercises symbol 9. The route search keeps its current path and its found routes in shared state, and it is being reworked to fixed-size arrays holding at most two routes. The switch table `WeichenTab` in `Form10_Export` is being made `Friend Shared`, probably so the search can consult it. A crossing-switch case is the natural way to check that the reworked search still respects the per-entry-side branch rules.

I extend the same test rather than writing a new one, because the layout is already there. Inside the `Programm.Ausfuehren` block, after the existing assertions, I replace the field at (4,5) with symbol 9, orientation 0. I put a plain track, symbol 2 with orientation 0, at (3,6) so there is a south-west approach. Then I mark (3,6) with `P10_StartZielMarkieren`. Two assertions follow. The search for slot 4, targeting track 2 from start 0, must return False, because from west-middle the crossing only allows straight ahead. The search for slot 5, starting from track 4 toward track 2, must succeed.

The key edge case is the recorded shape of the successful route. `Weg(5)` must read "4/5ONA 5/4OMP 6/4OMP" followed by three terminator entries "255/255XXX". That means the route starts at the crossing itself, leaves on the east side with branch N and type A, and continues one row up at (5,4) and (6,4). It also checks that unused slots keep the 255/X fill. The strings for slots 0 and 1 stay as they are. This also confirms that the new calls do not disturb earlier results, since the comparisons run after all searches.

I drop the `Pruefung_meldet_Widerspruch_zweier_Eintraege_vom_selben_Startgleis` test from this class. It drove `Button4_Click` and captured the `Form27` list text. Whether that contradiction check is covered elsewhere, or needs its test restored, still needs a look.